Load All Files in the priority analyzer opens the stock airport before it merges the files it found. When the open project has unsaved edits, the user is asked whether to save it. If they choose Cancel there, Load All goes on regardless and merges files into the edited project. Cancel should stop Load All and leave the open project exactly as it was.

Today the analyzer's Load All asks its own OK/Cancel question and then calls LoadStockAirport, which raises OpenStockAirport. The main form handles that by calling OpenStockAirport(icao, name, file). That method returns early with nothing done when ProjectMayBeDropped is false. The handler returns void, so the analyzer cannot tell that the user backed out. It goes on to strip the display-only records, count the MatchingFiles and merge them into a project the user chose to keep. I plan to make OpenStockAirport return false only when ProjectMayBeDropped refuses. The early return for an open project that is already that airport counts as success. The subscriber sets e.Cancel from that result. LoadStockAirport becomes a bool that returns true when the ident is not stock or nobody subscribes, and Load All returns when it gets false. I prefer this over having the analyzer ask the save question itself, because the save logic stays in one place.

The test saves a project KOLD, reopens it and marks it dirty. It answers OK to Load All and Cancel to the save question, and expects exactly those two messages apart from any Airport Stock Folder message. After saving, the file should still hold only KOLD and no Vor, so nothing was merged.